The search history row compares the preferred script against `SanskritScript.Redensek`. Other pages refer to the same setting as `devaNagari`, `Deva` or `transcription`. These names should be unified so that every screen uses the same Devanagari/Latin values. Then the row shows the stored word exactly when the user prefers Devanagari.

Today the history row adapter shows the word as stored when `Settings.PreferableScript` equals `SanskritScript.Redensek`, and calls `TextServices.ToTranscription` for any other script. Across the app the same enum is referenced by several inconsistent names: `Redensek` in the row templates, `devaNagari` and `transcription` in the word page, and `Deva` in the conjugation page. The enum is being settled on `Devanagari` and `Latin`. After that, the old member names probably no longer compile, and each comparison has to point at the right value.

I only rename the member in the comparison and in the comment above it. The logic stays the same: the stored form is shown for Devanagari, and the transcription for anything else. The sibling adapters and pages need the same rename, and the enum definition and any persisted setting values still need a look. A test should check that with Devanagari preferred the row text equals the stored word, and with Latin it equals `ToTranscription(word)`.